Opening a log category changes the logging context of the calling thread until it is closed, so later lines on that thread carry it. An unpaired or cross-thread close can leave it wrong. Categories should just mark where a unit of work starts and ends, as 006's LogLog does.

Today CategoryOpen logs the bare name and pushes it onto log4net's NDC stack for the calling thread. CategoryClose pops that stack and logs the message only if it is non-empty. That ties every open to a close on the same thread. If work finishes on another thread, or a close comes without an open, the stack is probably left stale or out of balance, and unrelated lines pick up the wrong context. I drop the ThreadContext use and write explicit start and end lines instead, "Öppnar kategori: " plus the name and "Stänger kategori: " plus the message. Tracking open categories myself per thread would just repeat the NDC's problem.

One difference is that a close with an empty message now still writes its line, which is the point of marking the end. The class summary has to say categories mark a unit of work, not that they sit on the NDC. Log layouts that print %ndc probably need a look, since they will now be empty. A test should check that open and close each write their prefixed line and leave the thread's NDC untouched.